Small readability cleanup in the ad request and skip-timer code. Remove single-use temporaries that add noise without aiding understanding. The goal is simpler code that reviewers can read more easily. Behaviour, timing and the skip threshold must stay exactly as they are.

The skip check stores UnityEngine.Time.unscaledTime in currentTime only to subtract adRequestTime on the next line. Likewise, the request path captures the delegate's return in result and tests it once. Neither temporary is reused, so I can subtract directly from unscaledTime and call onAdRequestedByMediationAdapter inside the if condition. This keeps one call per invocation, evaluated at the same point, so the recordEvents and adRequestTime updates still happen only when the delegate reports success.

Keeping the variables for debugging would be the alternative. The surrounding comments already explain the intent, though, so they carry the meaning well enough. The comparison against MediationRefreshTimeWithTolerance stays a strict greater-than, together with the AdHasBegunPlaying guard. A test should confirm that the skip fires only after the tolerance is exceeded. It should also confirm that a false return from the delegate leaves recording off and adRequestTime unchanged.